The formula link that sparklines, chart series, linked pictures and shape text keep on a sheet exposes its parts through opaque field names. The parsed formula is `gp`, the owning sheet is `gq`, and the origin row and column are `gr` and `gs`. Its compiled formula is likewise reached as `u`. Every caller, including the sparkline group code, has to remember what these letters mean, and comments keep explaining them. The wanted outcome is that these members read as what they are: the formula, the sheet, the row, the column and the compiled form. Behaviour must stay exactly as it is.

In this file, the sparkline group code reaches into its formula link through `this.Formula.gp` and `this.Formula.gq`. It uses them in several places: when cloning (it only copies the location if a parsed formula exists), in `GetFormulaText` for multi-cell groups, in `OnSparkSourceChanged`, in `SetLocation` (the `gb` check before subscribing to `l`), and in `RefreshCells`, which reads `ft` from the parsed formula. `OnSparkSourceChanged` does three things. If there is no parsed formula, it detaches and leaves a single empty cell. If the formula yields no results, it leaves a single empty cell and clears the dirty flag. If the link's sheet is null or has the same name as ours, it refreshes. None of that logic needs to change; only the names do.

The need is readability. The link type itself documents `gp` as "the parsed formula" and `gq` as "the sheet it was made on". The helper that evaluates and prints these links has comments translating the letters back into meaning. I am renaming the fields on `FormulaLink` to `Formula`, `Sheet`, `Row` and `Column`, and on `FormulaTarget` I am renaming `t` and `u` to `Parsed` and `Compiled`. Once that is done, every reference has to follow, or the build fails. That covers this sparkline group file, the single-sparkline file with its `gr`/`gs` reads, the reference helper's evaluate and `GetText` paths, and probably other callers I still need to search for.

I could add properties with readable names and leave the old fields in place. That would leave two spellings for the same state, and the letters would linger. A straight rename is cleaner, even though these are fields and an alias property like `gi => this.gr` could still keep compatibility. I am deliberately not touching `gi`, `gj`, `gb`, `ft`, `l` or `nq`. Their doc comment says the sheet's sparkline pictures read `gi`/`gj` under those letters, so renaming them would spill into code outside this scope. I will repoint `gi`/`gj` at `Row`/`Column`.

One naming wrinkle: the sparkline group already has a member called `Formula` of the link type, so the code now reads `this.Formula.Formula`. That looks odd, but it is unambiguous, and the inner member is the parsed formula. The edge cases stay as they were. A null link, a null parsed formula, an empty `ft` and a null `Sheet` keep exactly the same branches, with the same `!(... != ...)` sheet-name comparison.

Tests should pin behaviour rather than names. Cloning a sparkline group with a multi-cell source should round-trip the formula text. A group whose source formula has no results should report one empty cell. Changing a referenced cell should fire `l` and refresh the cells. The helper's `GetText` should still return an empty string for a null formula.